Section comments in PropertiesWindowTests, and in the other window test classes, begin with codes like "J72" and "J73". A reader cannot work out what those codes mean. The headings should just say in words what each group of tests covers, so the tests read on their own.

PropertiesWindowTests splits its tests into two sections with banner comments. They read "J72 restyle the selection or a tool's defaults" and "J73 choose and import fonts". The J-numbers probably point to some outside list. Nothing in the test code explains them, so to a reader they are noise. I want each banner to describe its group in plain words. I'll drop the code, capitalise the first word, and keep the dashed-rule style. I'll pad the dashes so each rule stays about the width it is now, which keeps it in line with the neighbouring banners.

The same cleanup goes across the other window test classes: licence, export, create-and-OCR, forms-and-protect, and markup. Where a bare "// J16" is the whole comment, I'll delete it outright. I'll also remove the issue reference from the settings comment in MainWindow. Only comments change, so no test behaviour changes. A build and a normal test run are enough to confirm that nothing else was touched by mistake.